The handler for picking a serial port in the COM dropdown uses vague local names like "block" and "indexA". That makes it hard to see that it pulls the COM port name out of a device caption. Rename them for clarity, with no change in behaviour.

Right now comboBox1_SelectedIndexChanged reads the selected dropdown entry into a local called block. If the entry contains "(COM", it stores that position in indexA. It then closes the port, clears toContinue and resets the button and temperature label. Last, it sets port.PortName to the substring that begins just after the opening parenthesis and drops the final character, which is probably the closing parenthesis. The names block and indexA say nothing about this. The string is a device caption, and the index marks where the "(COM" part begins. I'm renaming them to caption and indexCOM.

This is only a rename inside the method, so I'm leaving the substring math, the Contains check and the control updates exactly as they are. Both names are local, so nothing else needs changing. The existing behaviour is what a test should pin down. A caption such as "USB Serial (COM3)" should still give the port name "COM3". A caption with no "(COM" should still go past this block.